Every test class that needs a database builds one in its own way. Each copies the same steps: make a temp folder with a different prefix, point LocalDbConfig at a fresh sdf file, and run LocalDb.CreateDB on a BackgroundWorker that reports progress. Small helpers are copied too, such as the one that unwraps a SimMesException into its code, and the form-driving helpers that UI tests use. The copies have already drifted apart. Some track progress and some don't, and some close dialogs while others leave it to the caller. I want the data layer tests to use one shared way to build a database and one shared way to catch refusals, so the suite stays consistent and easier to change.

Right now DataLayerTests has a private static CreateDb. It makes a folder under the temp path named "sic3-" plus a GUID and sets LocalDbConfig.FileName and ConnectionString to a d0001sim.sdf inside it. It then runs LocalDb.CreateDB with a BackgroundWorker whose ProgressChanged handler records the last percentage, and returns that number. The first test asserts it equals 100. Other test classes hold near-identical copies: QuotationTests with "sic8-", ServiceCardFormTests inline in its constructor with "sic7-", and StartTests with "sic-". StartTests also has its own Refused helper that returns the Code from Assert.Throws<SimMesException>.

I'm moving the database setup into a shared TestDb.CreateDb and the refusal check into TestDb.Refused, and having this class call them. The shared CreateDb must keep returning the last progress value, because CreateDbBuildsEveryTableAndCheckDbFindsIt still asserts 100. The other callers just ignore the return value. It must also keep setting LocalDbConfig.ConnectionString, since this test opens a SqlCeConnection with it right afterwards. The classes stay in [Collection("db")], so the shared static config is never touched by two tests at once. A fresh folder per call keeps each test isolated, the same as before.

The two inline Assert.Throws<SimMesException>(...).Code checks become TestDb.Refused calls: the dependency refusal in the quotation-line deletion test and the duplicate-insert refusal in PartnerRoundTrip. Asserting on the returned code keeps the same meaning. Once CreateDb is gone, this file no longer uses System.ComponentModel, so that using goes. System.IO and System still look used elsewhere in the file, but I should check before pruning anything more.

The other files change alongside. QuotationTests and ServiceCardFormTests drop their reflection and form helpers in favour of a shared Ui class brought in with a static using. I'm taking the reflection-based Get into a shared place under that name, even though ServiceCardFormTests has its own control-search helper. That helper is renamed Find so it doesn't clash. The shared WhenShown helper doesn't close the form itself, so the quotation test now calls d.Close() explicitly after its actions. I need to make sure every WhenShown caller either closes the dialog or sets a DialogResult. Otherwise a modal stays open and the test hangs.

The tests themselves pin down the behaviour. CreateDb still reaches 100 percent progress, and the database it builds still holds every table. The service card, quotation-line and partner round-trip tests still run against a fresh database. Refusals still come back with the right MesCodes, RecordDependencyError and DbcExistCode. Running the whole db collection will check that the shared helper gives each test its own clean file.